Pasting circuit breaker items in the Manageability Commander tool breaks when the clipboard holds no text, for example after copying an image or when the clipboard is empty. The paste should do nothing in that case rather than fail with an error.

Both paste handlers get the parent system from the tree, then read the clipboard with Clipboard.GetDataObject().GetData(typeof(string)) and cast the result to a string. When the clipboard has no string data, that call probably yields null. The null then goes straight into ConvertFromStdXml and, in the second handler, on to Utils.Unserialize into a TotalCircuitBreakerPolicy array. Either step likely throws or misbehaves on null, so a routine paste with non-text on the clipboard fails.

The fix I want is the smallest one: return early right after the read in both handlers when xmlStr is null. A silent no-op fits how a paste with nothing usable to paste should feel. Making ConvertFromStdXml accept null would just push the null into deserialization. Text that is present but is not valid XML is a separate case and I am not handling it here. To test, clear the clipboard or put an image on it, then paste in each handler: nothing should change and no error should appear.